When a CFDI 3.2 invoice is stamped, its stamp is stored in the `timbre` table, but the invoice row in `cfdfacturas` is not reliably marked as stamped (status A). This shows up with Facturador Web invoices stamped at once. The stamped comprobante should always end up with its stamp saved and status A. The pending-GUID pass, which sends an invoice again, must still store that invoice's stamp exactly once. The 3.2 tests should check both outcomes.

Right now `insertaTimbreEnBD` only calls `guardaTimbre` for the `timbre` table and never touches the comprobante's status. `integraTimbre` takes a `guardaTimbre` flag but ignores it and just returns the result of `integra`. So whatever callers pass, the flag changes nothing. The Facturador Web path stores the stamp, which the existing count assertion checks, but nothing I can point to sets `cfdfacturas.Status` to A. Reporting that reads status would then treat the invoice as unstamped.

I want "stamp saved" and "status A" to be one step. So `insertaTimbreEnBD` should chain `cfdDAL().cambiaStatus(id, conexion, "A")` after a successful `guardaTimbre`, and `integraTimbre` should call it when the XML integrates and the flag is true. The alternative is to set status separately in each caller, which is easy to forget.

Honoring the flag has a side effect. The Bralador pending pass in `clsConnBralador` passes True, and its stamp is probably stored later in its own flow. Once the flag works, that would insert the stamp twice. So that call, and the retention one beside it, should pass False.

In the tests, the Facturador Web case should also assert that `Status` is "A" for the RFC. It should call `existRutas` on the entry folder with "3.2" first, as `procesaLayoutLocal_CFDI_3_2` does before sending. That way the test runs the same setup as production. The pending-GUID case should assert exactly one `timbre` row for its id. That pins down the double insert.